On the register settings view, the enabled state of the 4–20 mA group boxes (the output group, the 4–20 mA settings group and the unscaled group) should only ever follow the view model's Show420 and Show420Scaled values. Today, when a box's Enabled value changes for any other reason, such as its parent or the form being disabled while the register is busy, that change can be written back into the data context. The sections can then stay disabled, or drag each other along, after the form is usable again. The view should display these flags and never change them.

Three group boxes bind their Enabled property to the binding source bsDataContext. gbOutputGroup and gbUnscaled both bind to "Show420Scaled", and gb420mA binds to "Show420". All three use DataSourceUpdateMode.OnPropertyChanged, which makes each binding two-way: whenever the control's Enabled value changes, WinForms pushes it back into the bound property. In WinForms, a child control reports Enabled as false while any parent is disabled, and it raises EnabledChanged when that happens. So disabling the form or a container during a long operation probably writes false into Show420 and Show420Scaled. When the parent is re-enabled, the boxes stay off because the data context now says so. Because two boxes share Show420Scaled, a write-back from one also changes the other. If those properties are read-only, the write-back probably fails instead. In either case the display overwrites the model, which is the wrong direction.

The fix is to set each of these three bindings to DataSourceUpdateMode.Never. The bindings still read from the data context and still format the value; only the path from the control back to the source goes away. This is the designer's own setting for a display-only binding, so it survives regeneration in the designer. I considered two other approaches. One is to make the setters in the view model ignore incoming writes. The other is to drop the bindings and set Enabled by hand in code-behind. Both spread a view-only concern into other code, where setting the update mode keeps it on the bindings themselves.

For edge cases, the shared Show420Scaled binding needs both boxes checked, not just one. The formattingEnabled flag and the rest of each binding stay as they are. I should also look for other Enabled or Visible bindings on this view, or on related views, that use OnPropertyChanged and have the same problem. I have not confirmed any. It is also worth a look at whether the view model raises PropertyChanged for Show420 and Show420Scaled. With write-back gone, those notifications are the only thing that re-enables the boxes.

A test should bind the view to a data context with Show420 and Show420Scaled set to true, then disable and re-enable the parent container. It should assert that both properties are still true and that all three group boxes are enabled again. A second test should toggle Show420Scaled in the data context and check that gbOutputGroup and gbUnscaled follow it together.